The media viewer control in this file still uses the old vocabulary for its docked mode and for the dock, float and close actions it broadcasts. The rest of the application is moving to a shared naming scheme: the docked state is described as the viewer being internal to its editor, and closing the viewer is described as hiding it, because the viewer persists and is only hidden. This file needs to use the same names as the other viewer hosts so it builds and behaves exactly as it does today. No change in behaviour is wanted.

Today this viewer has a use mode with three values. Its icon-update switch treats DockedView like the other modes and assigns the "Dock" image resource to commandButton1. The dock/float toggle sends a ViewerActionMessage with EViewerActions.Dock and switches UseMode to DockedView when the mode is FloatWithDock. When the mode is DockedView, it sends EViewerActions.Float and goes back to FloatWithDock. The close handler sends EViewerActions.CloseViewer in all three modes: FloatWithDock, DockedView and FloatWithoutDock. The names are the only problem. "CloseViewer" suggests the viewer is destroyed, but receivers probably just hide it. The enums themselves are being renamed to EMediaViewerUseModes.Internal and EViewerActions.DockViewer, FloatViewer and HideViewer, so every reference here has to follow.

I am doing a direct rename rather than keeping the old members as aliases. Two enum names with the same value would make the switch statements ambiguous and would leave two vocabularies in use. The sibling viewer hosts get the same treatment in the same pass. I keep each switch's structure the same. The toggle still ignores FloatWithoutDock. Closing in this file still sends only the message, even though one sibling host also runs pdfviewer1.CloseDocumentCommand before sending it in floating mode. That difference stays as it is. Other places that match on these members still need a look: receivers of ViewerActionMessage, any XAML or converters, and places that set UseMode. I expect the wider rename to also touch other enums, such as the log priorities, owner types and editor contexts.

A test should confirm the mapping. From FloatWithDock, the toggle sends DockViewer with the right EditorType and leaves UseMode at Internal. From Internal, it sends FloatViewer and returns to FloatWithDock. Close sends HideViewer in each of the three modes. The Internal mode still shows the "Dock" image on commandButton1.